The attack item bar at the bottom of the battle screen still reaches the CSV tables, the game-state manager and the shop window through access points and field names that the rest of the project has moved away from. Neighbouring windows such as the game HUD, the level-lock popup and the shop already use the current names, so this class is now the one out of step and holds back a clean build. The bar should read the same data, react to the same game states and open the shop for the same missile id as before, just through the current API.

Today the bar builds itself in two passes. For missiles it walks the dictionary of `TemplateMissile` rows from `CsvManager.templateCsv`, parses each row's `ID` to an int and passes `picturePath` to the item. For props it walks the double-keyed `EffectProp` table from `CsvDoubleKeyManager.effectPropCsv` and takes the icon from the inner key 1 row's `texPath`. When a prop runs out, it reads the row for the stored level, splits `gold` on ';' and uses `CD` for the cooldown. The click handlers branch on `ManagerGameState.Instance.curState`, and a missile the player cannot afford opens the shop with the id put in `ShowWindowData.tableIndex`.

The other windows that change alongside this one show where things have moved. Access to the CSV managers and `ManagerGameState` goes through `.Instance` rather than named static fields or `GetInstance()`. The game state is read as `ManagerGameState.Instance.GameState`. The shop is opened with its payload in `objUserData`, which the pause button already uses for its own payload. So the old names here are probably dangling: `templateCsv`, `effectPropCsv`, `curState`, `tableIndex`, and the row fields `ID`, `texPath`, `gold` and `CD`. The fix is to point each one at its current name, which I take to be `Id`, `EffectIcon`, `goldCount` and `cdTime`. I still want to open `TemplateMissile` and `EffectProp` to confirm those fields hold the same values, so the icon path, price list and cooldown mean what they meant before.

I am not wrapping the old names in adapters or keeping compatibility properties on the managers. The sibling windows have already switched outright, so a shim would only keep two spellings alive. This file only reads the game state and never sets it. `UIGame` writes through `State` but reads `GameState`, so reading `GameState` here matches that.

The behaviour and its edge cases should stay exactly as they are. `int.Parse` on the missile id still throws on a non-numeric id and leaves the bar half built. The prop icon still needs an inner-key-1 row. An empty or "0" `goldCount` still returns early and leaves the button alone. A `useCount` at or past the end of the price list still clamps to the last entry, so "10;20;40" with 5 uses still gives 40. The `GS_Select_AttackItem` branch still removes the item and refreshes the list, and the `GS_Game_Play` branch still changes the selection before the possible shop popup.

The riskiest part is the shop payload. Moving the missile id from `tableIndex` to `objUserData` only works if the shop reads it from `objUserData`, casts it back to an int and jumps to the right tab. I need to check the shop's show path, and any other caller that passed `tableIndex`, before I trust the change. The pause window relies on the same field for a different type, so the shop must not assume anything about it beyond its own use.

For checks, the project first has to compile. Then, in the selection state, clicking a missile must remove it. During play, clicking a missile the player has none of must open the shop on that missile. A prop used up past the end of its price list must show the last price and the cooldown from its table row. A prop with no price must keep its button unchanged when it runs out.